The RP info table goes wrong once entries are deleted and the table is reused. Listing and delete-all assume occupied slots sit packed at the front, so gaps give wrong or null entries. Freeing a slot leaves the free list and the live count inconsistent. set() can allocate an entry under an id it will not find again, and updating or copying an entry drops its vid list. Resolving an entry whose variable is missing dereferences null instead of failing. I want the table to stay consistent through add, set, delete and reuse, and resolution to report failure cleanly.

The table stores entries in rp_info_tab, indexed by slot, with a free list threaded through index_id_list using top_ptr and bottom_ptr, and a live count id_count. Today the listing functions and delete_all_id walk j from 0 to id_count and read rp_info_tab[j] or rpid_list[j] directly. That only works if live entries fill the first id_count slots. After a delete in the middle, slots are sparse, so these loops hit null entries and miss live ones near the end. The fix is to walk every slot up to max_count, skip nulls, and advance the output index only when an entry is written. For delete_all_id there is another reason: delete will now decrement id_count, so a loop bounded by id_count would shrink while it runs.

The free path is the root of much of this. When a slot is released it is linked after bottom_ptr, but the freed slot's own next link is never terminated. If the free list was empty, top_ptr is not pointed at it, so allocation could never find it. id_count is also never decremented. I will set index_id_list[x] to -1 as the terminator. If free_count is 0, x becomes top_ptr; otherwise it is linked from the old bottom. Then bottom_ptr moves to x, free_count goes up and id_count goes down. This keeps the tail-append order described by the existing comment, so a freed slot is still reused last.

In set(), a missing entry is allocated with src_info.rpid but afterwards looked up by id, so a caller passing a different rpid ends up with an orphan. Allocating under id matches the lookup. The other set implementation's comment should change to match. In both the create path and the update path, only vname_list is copied today. vid_list should be copied too when the source has one. I keep the null guard so callers that fill only names still work.

During resolution, class_V.get_TV_INFO(vid) may return null for a stale vid, and the code reads v.format right away. I will set R to -1 and break out. Likewise, the resolve_v_link loop keeps going after a negative result. It should stop at the first failure so the error is returned rather than overwritten by later links.

Tests should cover these cases. Add three ids, delete the middle one, and check that both listing functions return exactly the two survivors. Add entries until the free list is empty, then free one slot and check that it is allocated again. Check that id_count tracks adds and deletes. Check that set() with an id that differs from src_info.rpid can be fetched by id and carries its vid_list. Check that resolving an entry whose vid has no TV info returns a negative result.